Tests that read the score from a printed screen each carry their own private parser. Scores print with dots between thousands, so every test must strip those dots itself. The tests need one shared, reliable way to get the score as a number, so they all parse it the same way.

Today Issue5Tests has a private Score helper. It takes the "score" line through its own Line helper and removes the dots before calling int.Parse. Other test classes that need the score would have to copy it or write their own. I'll move it into the static Player class as a public Score(string screen), next to Play and the prefs-file helper, so any test can call Player.Score. Player can't reach Issue5Tests' Line helper. So I'll use a multiline regex anchored at the start of a line, "^score: ", followed by digits and dots. The anchor keeps it from matching "score" inside some other line. Then I strip the dots and parse. If no score line is found, int.Parse gets an empty string and throws, which is a fine failure for a test.

Issue5Tests then calls Player.Score, and its local Score goes away. Issue4Tests' CloakCountsEachCoinTwice is dropped. The cloak-doubling check in Issue5Tests already covers it, both score and coins. The tests should pin down that a dotted thousands value parses to the plain integer.